Error message pages render with the wrong template variant. Whichever template type is loaded first gets cached and reused for every other type. Each type should get its own template. Otherwise switching between template types shows stale or mismatched error markup.

Today ErrorMessageTemplate keeps one static m_Template list. The Template getter loads ErrorMessage.htm only when that field is null. Because the field is static and ignores m_TemplateType, the first instance to load fills the cache for all types. LoadTemplate probably picks its source based on m_TemplateType, so any later instance of another type silently reuses the wrong content. The same flaw sits in every sibling template class: feed, feed item, document, next/prev page and the old-feed page. I am fixing them all together.

I could drop caching, but reloading the .htm on every render is wasteful on a mobile device. A dictionary keyed by type would also work. A fixed array of two slots, indexed by (int)m_TemplateType, is simpler. That only holds if TemplateTypes has exactly two values mapping to 0 and 1, which I still need to check. A new enum value would then throw an index exception. Each RefreshTemplate needs to reset the cache to a fresh empty array instead of null. ErrorMessageTemplate may rely on InfoMessageTemplate for refresh, which needs a look. A test should build instances of both types and confirm each gets its own content. Repeated access must return the cached list, and a refresh must clear both slots.